When an uncaught Java exception happens on Android, our app's global Java exception handler shuts down the scanners and finishes the top activity, then stops. The Java default handler it replaced never runs, so whatever that handler did (crash reporting, the normal crash/kill behaviour) is lost. We want our cleanup to run and the original handling to still happen afterward.

Today setup subscribes to AppDomain and AndroidEnvironment exception events, then overwrites Java.Lang.Thread.DefaultUncaughtExceptionHandler with an OTUncaughtExceptionHandler. Its UncaughtException calls _setup.DeInitializeScanners() and finishes MainContainerView.topActivity if there is one, and nothing more. The comment at the assignment even says the new handler does not pass the throwable on. Whatever was installed before (the platform default, and probably any crash reporter registered earlier) is silently swallowed, so the process may be left in a half-dead state and crashes go unreported.

I'll capture the current DefaultUncaughtExceptionHandler in the constructor, before the assignment replaces it, and chain to it. I'll put the cleanup in try and the delegation in finally, because the process is already in a bad state and DeInitializeScanners or Finish could throw; the previous handler must still get the throwable. The previous handler may be null, so the call uses a null-conditional. I'll also correct the comment at the assignment to say the throwable is passed on. A test should pin down that a stub previous handler receives the same thread and throwable, including when the cleanup throws, and that a null previous handler doesn't break anything.